The server has no way to restrict access to part of the site. Anyone can fetch any file or directory listing under the web root. I want HTTP Basic authentication per directory. Putting a file named `!auth.conf` (any letter case) in a directory, with one `user:password` per line, should protect that directory and everything below it unless a nearer `!auth.conf` takes over. Requests without matching credentials get a 401 with a Basic challenge. The `!auth.conf` file itself must never be served. Unprotected paths should behave exactly as they do now.

Right now each request in the connection loop fills in `ModDataExch` and goes straight to `response.DoServe`. A `FileError` result becomes a 404 through `m_Static.ServeStatus`, and the loop continues only on keep-alive success. Nothing checks the request against the file system before serving. I'll put the check here, before `DoServe`, rather than in each serving module. That way static files, directory listings and anything else are covered the same way. A request for the conf file itself gets mapped to `FileError`, so the existing 404 path handles it and its existence isn't revealed.

The lookup starts at the requested path and cuts it back to the last '/' repeatedly. Each step is appended to `ConfigInformation.WWWRoot`, and missing directories are skipped. The loop runs until the directory string is empty, so the web root itself is checked last. I'll use `EnumerationOptions` with case-insensitive matching so `!Auth.conf` counts on case-sensitive file systems too. The first conf file found decides the outcome and the search stops there. I decode `ParamAuthorization` from base64 as UTF-8 and look for an exact whole-line match. An empty pair is rejected. Any exception, such as malformed base64 or a missing header, counts as unauthorized. I still need to confirm that the request parser puts only the credential part after "Basic" into `ParamAuthorization`. When it refuses, the 401 reply carries `WWW-Authenticate: Basic realm="Mohican"`.

Tests should cover these cases:
- a file directly in a protected directory and one in a subdirectory both get a 401 with the challenge, and a 200 with the right credentials
- a wrong password and non-base64 input both get a 401
- the directory listing gets a 401
- the conf file gets a 404 even with valid credentials
- an unprotected page still gets a 200
- a differently-cased conf file in the subdirectory overrides the parent's